On the home screen, a genre's top-tracks row lists songs with the fewest downloads first, so the least popular tracks lead the row. It should show the most downloaded songs first, since "top tracks" is meant to show what is popular.

When a GenresTopSongs result comes in, the UI handler enables the genre's "TopTracks" and "SearchGenre" groups if the result holds any songs, and disables them otherwise. It then passes the songs to HandleFinishedDownloadingGroupData, ordered with OrderBy on DownloadedTimes. The comment next to it already admits that this puts the fewest downloads first, so the order is simply backwards. The fix is to sort with OrderByDescending on the same key and to correct the comment. I could reverse the list later instead, but that adds a step, and sorting in the right direction at the source keeps the handler plain. Ties keep their incoming order, which is fine.

To cover it, I'm extending the existing home/library display test. It posts a Genres result for "Folk", then a GenresTopSongs result whose SearchedGenre is "Folk". That result holds "Rare" with 2 downloads ahead of "Hit" with 9. The test asserts that the "FolkTopTracks" group lists Hit and then Rare. This pins the descending order and fails under the old ascending sort.